The monthly report forms still reach into the shared application state using its old member names: the lowercase connection, reportDate, GridLineColor and ProductTitle. The shared state now uses clearer names for the database connection, the reference date that reports default to, the grid border colour and the application title. Until every form uses these names, the forms are inconsistent with the shared state and probably will not build against it. The monthly attendance sheet should behave exactly as it does today: same queries, same default month and year, same grid look.

MonthlySheetForm touches AppState in four ways. It uses AppState.connection for the parameterised SqlCommand that takes dMonth. It passes it again to the SqlDataAdapter that fills AttdTable from f_getUsrAtnd. It sets the FlexCell grid's GridColor from AppState.GridLineColor. It reads AppState.reportDate to default cboMonth and cboYear. These are the old names, and the other monthly forms are moving to DbConnection, ReferenceDate, BorderColorPrimary and AppTitle, so this form has to follow.

I am doing a straight one-for-one rename. I am not adding local aliases or compatibility properties on AppState, because keeping the old members alive would let stale call sites linger. The behaviour has to stay identical. In this form the month items sit at indexes 0 to 11, so SelectedIndex is Month(ReferenceDate) - 1, and the query side still sends SelectedIndex + 1. That differs from MonthlyReportForm2, MonthlyCreditCardForm and MonthlyReportForm6, where a placeholder sits at index 0 and Month() is used directly. I keep the - 1 here and must not copy their form of the line. The CInt on cboYear.Text and its Catch stay as they are. So does the rule that CreateFullTable runs before btnShow_Click.

After the rename I should search the project for any remaining use of the old member names. A quick check should confirm three things. Opening the form selects the month and year of AppState.ReferenceDate. The attendance query still fills AttdTable for that month. The grid lines take BorderColorPrimary.